In the headless host, some prefab placeholders end up in the wrong place in the object tree. A field's placeholder sometimes has to sit under the object of another GameObject field, so that hiding that object also hides it. Today the union screen shows controls meant only for union members when the player has no union, and the world boss detail bubble is visible at startup. Both should start hidden.

StartScene reads prefabs.json as a Dictionary<string, int> and copies every entry into Resources.PrefabArrays. Each entry gives the length of an inspector array that placeholders fill. The table has no way to say "this field's placeholder belongs under that GameObject field's object". So a placeholder like the union leave button is probably created where hiding its group does not reach it. I want the same file to carry both kinds of entry rather than adding a second table. I'll deserialize into JsonElement values and branch on ValueKind: a string names the parent field and goes into a new parent map on Resources, and anything else is still read with GetInt32 as an array length. Existing numeric entries keep working. A malformed value that is neither a string nor a number would throw, which is acceptable for a file we ship. Resources still needs the new map, and its placeholder building has to consult that map when it creates an object. Then prefabs.json gets the string entries.

Separately, the world boss screen's detailbub is saved visible, and a rank row is what should show it. I'll hide it at startup, alongside the other popups hidden there. A test should open the union screen with the Union function unlocked but no union, and check that btncreate is listed while clicking btnleave reports no such object.